The device-type lists that group the dimmer and music variants of this panel family carry a "FangZe" name. It does not match how the product line is now referred to. Every place that checks a panel's DeviceType against those lists should use the DraleLor name for the family instead. The aim is that the code reads consistently and new work can find the right lists. Panel behaviour must stay exactly the same: colour-binding display, header text, dialog visibility, icon tables and type choices.

In this file, the backlight-colour code decides whether a panel takes the SatinTemperature-style branch. It does this by checking PanelBasicTmp.DeviceType against several lists in MatalMultiFunctionDeviceTypeList, and two of them are the FangZe dimmer and music lists. Inside that branch, the same two lists decide whether each row's binding text becomes the loop number (i + 1) instead of the default language entry 126. Nothing about that logic is wrong. The only problem is the family name in the list identifiers.

The lists are being renamed to intDraleLorDimmerDeviceType and intDraleLorMusicDeviceType, along with intDraleLorDeviceType and intDraleLorMusicWithUIVersion elsewhere. That means every reference has to move at once or the build breaks. I could add aliases and leave the old names in place, but two names for one list invites drift, so I'd rather do a straight rename across all callers. That covers the colour grid header logic, the button-panel visibility check, the standby and other-setting pages, the icon table, and the choose-type combo. I'm keeping the boolean structure and operand order exactly as they are. The more specific dimmer and music checks still come before the general DraleLor test, and the negated combinations in the other files keep their meaning.

Some local names and region labels, like InFangZeDimmerImages, imageFangZeDimmer9616 and the FangZePanel region, keep the old spelling. They don't affect behaviour, so I'm leaving them for now. MatalMultiFunctionDeviceFangZhi is a separate list and isn't part of this rename. A test should confirm one thing: for a dimmer device type and a music device type, the colour rows still bind to loop numbers, while other panel types still show the default text.